The logic-analyzer protocol decoding misbehaves near the end of a capture. The glitch filters, which look ahead a few samples, and the SPI CPOL check can read past the current signal's data. That pulls in samples from the next pod's block, or reads with a negative offset. Decoded edges and idle states near buffer boundaries should depend only on the signal's own samples.

In the first glitch filter, an edge is accepted only if the next glitchSize samples stay high. It reads dataBuffer[startIndexData + j + i + 1] with no upper bound, and the existing comment admits this can run into the next pod's block. The SS-state glitch loop does the same with dataBuffer[offsetSsn + i + k + 1] and never checks samplesPerSignal. In the CPOL check, dataBuffer[i + offsetMosi[j]] is read before the mask test. So for a channel whose offsetMosi is negative, probably meaning unused, the read lands at a wrong or invalid index. Nothing guarantees that maskCpol is clear for such a channel.

For both lookahead loops I'll break once the index reaches the signal length: dataBufLength in the first loop, samplesPerSignal in the second. The edge is then judged only on the samples that remain, which means an edge in the final samples is accepted rather than rejected. I prefer this to dropping edges near the end, and I'll update the comment to match. For CPOL I'll put the mask test first and add offsetMosi[j] >= 0 before the buffer read, so the short-circuit protects the access. Tests should cover an edge within glitchSize of the block end with a differing neighbouring pod, and a channel with a negative MOSI offset.